Pressing buy on a cash-priced ruby item in the shop should start a real-money purchase of that product. Today it sends an ordinary store purchase to the game server instead. On the gift tab the paid ruby should go to the visited friend, and each paid order should credit exactly once.

Right now the buy handler in PanelItemInfo skips a null item or a buy already in progress. Otherwise it always calls ShopBuyStart and SendStoreBuy with the current tab and the item's dwID. That fits gold- and ruby-priced goods, but an item whose bCostType is 3 is meant to be paid with money. Sending it as a store buy treats it like an in-game purchase. I want those items to go through KakaoManager.CallTWPurchseItem instead. The product to bill is the one the item's szItemModelName names, so that name is what I pass. I set Managers.FamilyData.bPresentPay from whether curTab is GiftRuby, so the paid result probably knows whether to credit the player or the friend. I also return early so ShopBuyStart never runs for these items.

The test should open the ruby shop, click item 5000055 and buy. It should expect message 316 with ruby still at 150. After a paid response for order o2, sent twice, ruby should be 205 and the saved order gone. That relies on the new ITEM_PURCHASEDATA parser clearing the save file. Gifting from a friend visit should leave our ruby at 205, raise the friend's nRuby by 55, and show message 15003.